In the fish level, not every fish kind turns up. The opening school never contains the last kind, and the fish that spawn later never include the first kind, even though both should appear. Setting up the opening school also goes wrong: the move-around or move-random behaviour is handed to the wrong fish, so most of the school ends up in the same pattern or none at all. Fish reused from the pool also seem to react more than once when hit or killed, with repeated effects and sounds and extra score. I want every kind in both phases and one reaction per event.

Both spawn paths pick a kind with the integer overload of UnityEngine.Random.Range, whose upper bound is exclusive. The opening loop asks for Range(0, m_FishTypeNum - 1), so it can never produce the last index. The timed spawner asks for Range(1, m_FishTypeNum), so it can never produce index 0. Both should simply be Range(0, m_FishTypeNum). That covers every kind in both places and keeps the exclusive bound in range of the prefab list.

Inside the opening loop, the inner loop walks j over m_Fishes but indexes m_Fishes[i]. The result is that each pass switches only fish i, again and again, while the other fish are left alone. If pooled reuse leaves the list shorter than the outer counter, that index can probably also run past the end. Indexing with j is clearly what was meant. The jet spawner has the same slip along with a hard-coded kind range, and it wants the matching fix there.

In createFish, the hit handler (punch scale plus hit sound) and the death handler (score plus score effect) are added to fish.AI.OnHitted and OnDead on every call. A reused fish is handed back by the same method, so it builds up one extra pair of handlers each time it returns from the pool. One hit then plays the effect several times, and one kill adds 100 points several times over. The existing guard, `if (!m_Fishes.Contains(fish))`, already marks the first time we see a fish, so I'll move both subscriptions under it. I prefer that to unsubscribing on death, because the handlers are new closures each call and could not be removed reliably. The activeCount increment stays outside the guard, since every call still counts one more active fish. I'll also extend the doc comment to say that reuse no longer adds handlers.

Tests should re-enter the level a number of times and show that the last kind shows up in the opening school. They should then force fast spawning with a zero create gap, clear the fish each frame, and show that the first kind shows up later. A useful extra check is that killing a reused fish adds its score only once, and no run should record exceptions.